A line's head image only appears after the display DPI changes, so on a normal screen where the DPI never changes the image is missing. Each line should show its head image as soon as it appears, at the right DPI, and still update when the DPI changes.

Right now `UpdateHeadImage` runs only from `Image_DpiChanged`. The doc comment even says an item that never gets that event keeps no head image. `DpiChanged` fires only when the DPI actually changes, for example when the window moves to another monitor. Most lines therefore never get an image. I also need to pull in `System.Windows.Media`.

I want the image set once when the line is loaded. At that point the element is in the visual tree, so `VisualTreeHelper.GetDpi(HeadImage)` returns the DPI it really renders at. Setting it in the constructor would come too early to know the DPI. Hardcoding 96 would give the wrong image on high-DPI screens.

The `DpiChanged` handler stays for later changes. `Loaded` can fire more than once, for example if the item is unloaded and loaded again. In that case it just recomputes the image, which should be harmless. The markup probably still needs `Loaded` wired to the new handler, and that needs a look. I'll also rewrite the doc comment.

A test should check that a line created at a non-96 DPI shows the matching image right away, and that it still switches when the DPI changes.